Several row lookup helpers and a property value getter store a result in a local variable only to return it on the next line. This adds noise across the reporting and token code. The wanted outcome is that these methods return their expressions directly, with no change in behavior.

In the token data provider, the two parent-row lookups each assign the result of a `Where(...).Single()` query to a local `ParentRow` and then return it. One lookup finds the parent table by `TableName` and compares against `relation.ParentColumnName` using a null-conditional. The other uses `relation.ParentTable` and `relation.ParentColumn.OriginalName`. The same pattern sits in `EntityRow` and in the token provider's `GetPropertyValue`. None of these locals is read again or used for debugging, so they only add lines. I'm returning the expression directly in each place. I'm not restructuring anything else, not replacing `Where(...).Single()` with `Single(predicate)`, and not changing the null handling. That keeps this a pure style cleanup.

The edge cases stay the same as now. When `FK` is null the methods return null. `Single()` still throws when zero or several rows match. The lookup without `?.` can still throw on a missing column. Any other files with the same pattern probably deserve the same cleanup, so I'll check them. Existing tests for parent-row resolution should pass unchanged. A test could confirm that a matching FK returns the right parent row and that a null FK returns null.